Two private members of the invoice view models are misspelled. The callback that receives the shop picked from the membership card shop list is called `OnSelecedtShop`. The method that resets the create-invoice form after cancel or a successful submit is called `CleanDate`, though it clears data, not a date. The misspellings make the code harder to search and read, and the second one misleads readers about what the method does. Both should be renamed to correct spellings. Behavior must not change.

In the membership card view model, a private property `OnSelecedtShop` holds the callback. The constructor assigns it a lambda that sets `MembershipCard`, and it is passed as `OnSelectedShop` to the `MembershipCardShopListViewModel` being navigated to. The public property on the list view model is already spelled correctly, so only the local name is off. I'm renaming it to `OnSelectedShop`. The object initializer then reads `OnSelectedShop = OnSelectedShop`. That is fine in C#: the left side binds to the new object's member and the right side to this class's property. It is a little odd to read, but I'm not choosing a different name for it.

In the invoice-creation view model, `CleanDate(ChangeMonthViewModel model)` resets `PeriodItem` to the model's current item and clears fields such as `InvoiceNumEn`. Its doc comment says it resets every field. The name suggests it only touches a date, so `CleanData` is the accurate name. It is called from two places: the `OnCancel` command, and the submit path just before the `OnAddMyInvoice` message is sent and navigation goes back. Both calls need the new name.

Both members are private, so nothing outside these classes can refer to them. The callback is only passed as a delegate value, so no bindings or messages depend on its name. I'll still search the project for the old spellings, including any XAML or reflection use, to be sure. No logic changes. The existing behavior is what a test should pin down: cancelling clears the form, and choosing a shop sets the membership card. A successful build is the main check.